This IIS configuration code is hard to read and review. Several locals have names that say nothing: a table-copy delegate called `vp`, a caching-profile table called `ccProfiles`, a single feature called `f` beside a filtered sequence called `feature`, and a file-extension list whose name has inconsistent casing. The truncate-size check also compares against a bare 4294967295. I want these spots to read clearly, and matching spots elsewhere in the codebase tidied the same way. Behaviour must stay exactly the same: rollover handling, inheritance merging, table copying and delegation results.

The code works. The trouble is that a reader has to decode it. In the log-file section, `iTruncateSize` is compared with the literal 4294967295, and only the comment above explains that this is the largest 32-bit unsigned value. In the copy routine, a `CopyTableHandler` named `vp` is called fifteen times to clone tables. Its closure over `entryType` matters: the comment says `entryType` is read only when the delegate runs, so the later change to Inheritance still applies to every table copied afterwards. That comment names `vp` too. In the override-mode check, `feature` holds a filtered sequence and `f` holds its first element, which is backwards from what the names suggest.

I will replace the literal with `uint.MaxValue`. I need to confirm this cannot change the comparison. The literal 4294967295 does not fit in an int, so C# already types it as uint. Whatever type `iTruncateSize` has, the comparison gets the same operand type and value as before, and the "None" rollover and the clearing of `truncateSize` behave as they do now. I will keep the existing comment, because it still explains why that value means no limit.

For the renames I choose names that describe what each thing holds. The delegate becomes a verb-like name for copying a table. The filtered sequence gets a plural name, so the singular `feature` can hold the chosen element. `ccProfiles` becomes `cachingProfiles`. The file-extension list gets camel case that matches the field it feeds. I could also turn the anonymous delegate into a private method or a local function. I am not doing that, because the delegate's closure over `entryType` is the reason the Inheritance switch works. Moving it out would mean passing the entry type explicitly, which is a behavioural refactor and not a rename. Renaming keeps the capture semantics exactly as they are. The comment that mentions the delegate by name has to change with it, or it will point at nothing.

In the override-mode check I keep the existing structure. That includes the null check on the result of `Where`, which the comment already describes as never taken, so control flow is identical. The first match decides the result. Delegation None, ConfigurationRead or Read still returns true, and every other value falls through as before. Case-insensitive matching through `OrdinalIgnoreCase` is unchanged.

The same kind of cleanup applies in neighbouring areas. In the WMI condition parsing, `value2` becomes a plural name. In the WMI parameter binder, `v`, `attrs` and `possibles` get meaningful names, and a couple of temporaries that only existed to be returned go away. In the policy XML save, a one-use `options` local is inlined. In the firewall code, `addressType` is renamed, because the value is actually a policy store type. I will keep each of these to renames and inlining so none of them changes behaviour. The remaining files probably deserve a quick look for similar leftovers.

Tests should pin the behaviour that has to stay the same. A truncate size of exactly 4294967295 should give rollover "None" and a null `truncateSize`, and a value one below that should not. A copied instance should hold cloned tables, so mutating the copy leaves the source untouched, and tables copied after the Inheritance switch should carry that entry type. For delegation, each of None, ConfigurationRead and Read should report a locked parent. Another delegation value, a missing provider name, and a name differing only in case should each follow their existing paths.